The initialization code that fills in missing members for newly added internal properties stores each lookup in a variable named `member2`. The name says nothing about what the variable holds and reads like a leftover. Other spots in the codebase have the same numbered-suffix naming, such as `colorarray2`. Please rename these to descriptive names so the code is easier to read and maintain. Behaviour should stay exactly the same.

After `_veVisualElem.DetermineHasStaticCenter(this, true)`, the method calls `GetVisualElemMember` several times with the create flag set to true. Each call passes a default value: white fill, black frame, `iLineWidth` of 1, and the computed horizontal and vertical text alignment strings. This makes sure those members exist on older data. Every result is assigned to `member2` and then overwritten by the next call. The variable only exists to receive the return value, and the "2" suffix suggests a second member that isn't there. I'll rename it to `ensuredMember`, because what these calls do is ensure each member exists with a default.

I could drop the variable and call `GetVisualElemMember` as a plain statement. That would change the shape of the code, though, and the task is only about naming. Keeping the assignment makes the rename purely mechanical. The type stays `IVisualElemMember`, and the member paths, including the double-dot `m_pStaticTextProperties..HorizontalAlignment`, stay exactly as they are. I still need to check that nothing later in the method reads `member2`. If something does, every such reference has to be renamed too or the build breaks. The same cleanup applies to `colorarray2` in the colour serialization code, which becomes `colorarrayCopy` because it is a clone. No new test is needed. The existing tests that load elements missing these members should still pass, with the same defaults created.